The service form UI_SVC_0217_02 in QUADEDOR.SVC01 no longer lines up with the SOLRIFEN user-control library. Its designer code still sets EditMode and validType with member names the library has probably dropped. Related forms use other old spellings and need the same cleanup. The form should build and open again, and every control should behave as it does today: locked fields stay locked, create-only fields stay create-only, freely editable fields stay editable, and number, date and plain fields keep their checks. This form is used to maintain the standard data for services.

Right now the designer code for UI_SVC_0217_02 gives each SOLRIFEN control an EditMode and a validType using older enum names. The edit modes are ReadOnly, OnlyAdd and AddAndModify. The validation types are Decimal, String and Date. numID, dtcDStop, qsNStop and numNSvchq are ReadOnly. txtVSpeStd, qsNMntnStd and cobNSvcArea are OnlyAdd. txtVSpeStdName, qsNOrgID, qsNProdattr, cbVStop, dtcDSaleBegin and dtcDSaleEnd are AddAndModify. The two hidden numeric controls validate as Decimal, the three date pickers as Date, and the lookup, combo and checkbox controls as String.

The cause is probably that SOLRIFEN.UI.UserControls has settled on a small, uniform set of names. For ControlEditMode these are NoEdit, NewEdit and AnyEdit. For ValidType they are NumberValidate, DefaultValidate and DateTimeValidate. Other screens reach the same state from quite different spellings: InsertOnly, AddOnly, Edit, Enabled, Editable, Numeric, Int and Default. So the old names were never one consistent set, and this form is just one of the holdouts. If the old members are gone, the form won't compile. If they are still there as aliases, they will only drift further.

I will map each value by what it means, not by where it sits in the list. ReadOnly becomes NoEdit, OnlyAdd becomes NewEdit, and AddAndModify becomes AnyEdit. Decimal becomes NumberValidate, String becomes DefaultValidate, and Date becomes DateTimeValidate. I'm not adding a translation layer or casting integer values, because that would hide the intent from the designer and break if the enum order ever changes. Editing the designer assignments directly keeps the file in the shape the Forms designer expects, and it reopens cleanly.

There are some edge cases to watch:
- numID keeps DecimalPlaces = 2 and moves to NumberValidate. I need to confirm that NumberValidate allows a fractional part. In another file it also replaces Int, so it is probably the general numeric check.
- DateTimeValidate sounds broader than Date. It is worth checking that the three date pickers still reject bad input as they do now, and don't start demanding a time part.
- Each control keeps its own mode. numID is NoEdit here even though a similarly named control elsewhere becomes AnyEdit. Carrying a value across forms would silently unlock the hidden ID.
- DisplayOnly, TabStop and Visible stay as they are.

Beyond this file, every other designer file that uses a retired name needs the same pass. The shared mapping stays NoEdit, NewEdit, AnyEdit and NumberValidate, DefaultValidate, DateTimeValidate. Any hand-written code that compares EditMode or validType against the old names, for example in a base form that switches fields on and off per record state, still needs a search, since it would break in the same way. Resource files, and anything that stores these values as text, also need a look.

A test should confirm that the project builds and the designer opens the form. It should then open a record for create and again for modify, and check that:
- txtVSpeStd, qsNMntnStd and cobNSvcArea can be edited only when creating;
- txtVSpeStdName, qsNOrgID, qsNProdattr, cbVStop and both sale dates can be edited in both states;
- dtcDStop and qsNStop are never editable.

Entering a non-number into a NumberValidate field, or an invalid date into a sale date, should still raise the error the control already shows.